An achievement completed by an outside count, such as "streaker.allPhotos" reported through CheckAchievement, can lose its completed state when progress is synced. Checking it again then pays the reward a second time. A completed achievement should stay complete, and its reward should come only once.

Calling CheckAchievement with a count that meets the goal completes the achievement and grants its spins. UpdateAchievementProgress then recomputes progress, probably from the tracked counters rather than from the count that was passed in. For an achievement driven by an outside count, that recomputation probably treats it as incomplete again. The next CheckAchievement then sees a fresh completion and pays out again. The fix belongs in the progress sync. It should never move an already completed achievement back to incomplete, rather than adding a special guard in CheckAchievement, so every path that re-evaluates progress respects completion.

The test goes at the end of the existing progress test. It records the Spins consumable count, completes "streaker.allPhotos", syncs progress, and runs the engine for a few seconds so any delayed work settles. Then it checks the same achievement again. It asserts that Spins rose by exactly 5, which shows the reward was granted once and not twice.